Several console commands never take effect. Typing a warrior name does nothing, the single-word and two-word forms handled in that branch never run, and the coordinate command always rejects its input, whatever X and Z values are given. The commands should be reachable by the argument counts they are meant for, and a coordinate inside the allowed region should be accepted.

The warrior-name branch is gated on `cmdValues.Length == 4`, which does not fit the one- or two-word forms handled inside it. Inside, two separate checks both test `cmdValues.Length == 7`. The first, which calls `DiffVirtManager.Call()`, returns before the second, so the second is dead even if that length arrives. I change the outer gate to `>= 1` so any non-empty command that earlier branches did not claim falls through here. Then the first inner check becomes `== 1` and the second `== 2`, which also makes the two cases distinct. Because the gate is now broad, the order of the preceding `if`/`else if` branches matters, and I still need to confirm that the `ExecuteOrClose` case and the others above it catch their inputs first.

The coordinate check reads `cutValeurX2 < -9 && cutValeurX2 > 3`, which no value can satisfy, so the whole condition is always false. Those two bounds are clearly meant for the second coordinate. I rewrite that half as `cutValeurX3 > -9 && cutValeurX3 < 3` and leave the `cutValeurX2` range of -103 to -48 as it is. Tests should check the following. A point strictly inside both ranges is accepted. Values on each bound are rejected. A one-word and a two-word command each reach their own inner case.